The duct logic commands in the LJLogic namespace no longer build against the shared helper code. They still call the old visual-object helper class to find obstacle elements and the nearest free offset. They also use a linked-document lookup on the document that is no longer there, and they pass the curve offset results by reference where the helper now returns them. I want this file to build again with the same behaviour as before: the same obstacle checks, the same widest-duct measurement, the same search of linked walls, and the same offset bands.

Today this file uses VisObjectGenerateUtils, built from m_uiApp, in three places. The first calls TheMostNearPoint with listCheck and the duct to get an offset, and the code only acts on it when it is not null. The second calls GetObstacleSleeveModel with four corner points and true to collect the ducts above a region. The third, the routine that returns the largest duct width in an outline (or 0 when listPt is empty), calls GetObstacleElements with listPt, m_doc and false. The wall extraction reads linked documents with m_doc.GetLinkedDocuments(). The band builder calls CommonHelp.OffsetCurve with ref zSetUp and ref zSetDown.

A different old helper, SnapSeparateHelp, is what the other commands have moved away from. The pipe merge tag command now builds TagAvoidance.TagPositionFinder for its avoidance work, so I want this file on the same finder rather than keeping a second helper alive for one file. On the finder, the nearest-point search is GetAxisScanOffset with the same arguments. Both obstacle queries become GetHitElements, which takes the document explicitly. For the sleeve-model call that means passing m_doc along with the existing true. I keep the boolean each call site already passes, so the upper-duct check and the width check keep their current sense. I still need to confirm that GetHitElements with true matches what GetObstacleSleeveModel returned, because the old code had two differently named methods here.

For linked documents, I go through WELROREN.Utils.LogicHelp.GetLinkedDocuments1(m_doc) and project each entry to its Document. That yields the sequence of documents that the wall loop enumerates, instead of keeping an extension call that no longer resolves. One thing needs a look: whether an unloaded link can come back with a null Document, which the old call might have filtered out. If it can, the wall loop has to skip those entries.

OffsetCurve now declares its point lists as out parameters, so both calls switch to out. The values zSetUp and zSetDown held before the call no longer matter. The outline is still built from zSetUp[0], zSetUp[1], zSetDown[1] and zSetDown[0] in that order, so it stays closed as the comment describes.

I am also adding a using for JalleNia.CloudFamily.RevitAPI2016, which is probably where the finder or its supporting extensions resolve from. I am dropping the RvtCreation alias, which this file appears not to use; a search should confirm that before I delete it. The other call sites that still name the old helper or the old linked-document call need the same treatment. The build will list them.

A test should pin down four things. First, the width routine still returns 0 for an empty point list. Second, for a known outline it still returns the widest duct that the hit query finds. Third, the offset search still returns null when every side is blocked, so the caller's null check keeps guarding the move. Fourth, the linked-wall extraction still sees walls from a loaded link.